The dominant-colour routine in our WPF tools namespace is hard to read. The dictionary that counts how often each quantized colour occurs is called `array`, though it is not an array. The loop variable over its sorted entries is called `kpte`, and its meaning is unclear. Please give both descriptive names so the method is easier to follow and maintain. Its behaviour must not change at all.

The method copies the frame's pixels into a byte array. For each pixel it rounds red, green and blue to a step bucket using `stepRange`, then builds a string key like "rr-gg-bb". It counts occurrences in a `Dictionary<String, long>` that is misleadingly named `array`. Later it orders that dictionary's entries by count in descending order and iterates them as `kpte`. It splits each key back on '-' and rebuilds a `Color`, clamping each channel to 255. The names tell a reader nothing about what the collection holds, and `kpte` is unclear. That makes the counting-then-ranking flow harder to see than it needs to be.

This is a pure rename. I'll call the dictionary `colorCounts` and the loop variable `colorCount`. The plural and singular pairing shows that the loop walks the same data the counting loop filled. I'm keeping the string keys, the ContainsKey/Add pattern, and the `ToList().OrderByDescending` call exactly as they are, even though a tuple key or TryGetValue would be tidier. Changing those is a behavioural refactor and outside this task. Both names are locals, so nothing outside the method has to change. I should still check that neither name is already used elsewhere in the method's scope to avoid a compile clash. Any existing test of the returned colour list should pass unchanged: same colours in the same order for the same input frame, `stepRange` and filter.